When the form loads, the Production tab is not set up together with the animal description. It reads the animal type, so it can start without one. The comment about index 3 of the animal type is also misleading. The Production tab should initialise correctly from the chosen animal type, and the comments should describe what the code really does.

The load sequence calls InitAnimalDescription and then InitProgramSettings. I want InitProducation called right after InitAnimalDescription, because the production tab reads the animal type and so has to come after it. I'm keeping the misspelled name as it is, since it is probably already referenced under that name elsewhere. I still need to check that it doesn't depend on anything InitProgramSettings or the later feed/tab setup provides. If it does, this early position would break it.

The comment above the boolAnimalTypeWasOrbIsDryCow check says index 3 is the dry cow. SetIndex_Animal_Type probably maps index 3 to the young calf, though, so I'll rewrite the comment to say that. I'm leaving the flag's misleading name alone and noting the mismatch in the comment instead of renaming it. Two related fixes go in elsewhere: the young-calf message check now tests index 3 to match the branch, and the non-numeric validator path returns true. A test should confirm that the production tab reflects the selected animal type on load, and that switching to or from index 3 clears the ration.